The dialog that creates a new database and the dialog that copies one each go through their own creation routine on the path helper. That split makes their behaviour easy to drift apart. Both dialogs should create the database at the chosen location through one shared route.

Right now this dialog builds a DatabaseCreation from the folder and name text boxes and calls CreateNewDatabaseFolder with mNewDatabaseId and LicenseManager.Instance. It then promotes DatabaseFilePath to the jump list. The copy dialog instead calls CreateNewKitBaseSyncCopy with the whole source database. I want both to use a single OpenDocument call that takes an id and a licence argument and returns a DatabaseContext. This dialog keeps the returned context as the new database. The copy dialog passes the source's DatabaseId and null, then disposes the context at once, since it only needs the files to exist.

The comments here rely on creation throwing on failure, so that nothing is promoted, CreatedDatabase stays null and the dialog stays open. OpenDocument has to keep that contract and not return null. I still need to confirm three things: that it accepts a null licence, that it creates a missing folder, and that reusing the source id for a copy is right. A test should check that a successful run promotes the path and sets CreatedDatabase, and that a throwing run does neither.